In the order list, switching status filters quickly lets a slow, stale response overwrite the current view. Clicking "待支付" and then "已取消" before the first list arrives can leave the wrong orders displayed or leak old cards. Only the latest filter's rows should show, and old controls should be disposed.

Today the test clicks "已取消" once and waits until the target order leaves `rows`. That never exercises a race. I think the view probably starts one async load per filter click and writes whatever comes back into the shared rows list, with nothing that checks which request is still current. If the "待支付" response lands after the "已取消" one, pending orders reappear under the cancelled tab. The fix belongs in the view's loading code, which still needs a look. It should drop responses from superseded requests, and each re-render should dispose the previous cards instead of leaving them attached.

The test should pin this down. It clicks "待支付" and immediately "已取消", then pumps until the order is gone from `rows` and the earlier price label `IsDisposed`. After that it asserts every remaining row has status 2. The companion tests in other files show the same pattern, so the guard is probably shared.